An attended event should count as complete once its end time has passed in the event's own time zone, not in UTC or the test machine's zone. Events are scheduled worldwide, so this must hold for zones both ahead of and behind UTC.

A TrainingItem is built from an Event whose dtmEnd is a local time string with no offset, paired with an IANA zone in strTZID. CompletionProgress should probably be 1 only when the event is attended and its end lies in the past. The risk is that dtmEnd gets compared against UTC or the machine's local clock. That would call an event done hours early or late depending on where the tests run. I expect the completion logic already reads dtmEnd in strTZID, so I am pinning that behaviour with a test rather than changing production code. If the test fails, that logic needs a look.

I use Asia/Tokyo and America/Los_Angeles because one is ahead of UTC and one is behind. A naive comparison against UTC would then break at least one of the two cases. For each zone I compute "now" in that zone and build events ending 30 minutes before and 30 minutes after it, formatted without an offset. The test expects 1 for the first and 0 for the second. I set bitAttended to 1 so the only thing that varies is the end time. The 30-minute margin keeps the result stable across slow runs. The IANA IDs depend on FindSystemTimeZoneById resolving them on the build platform.